The potion belt HUD hardcodes the 0.3 safe threshold that the core potion belt logic also defines. If the core threshold changes, the marker and safe zone drift out of sync with the actual behaviour. The HUD should follow the core value.

BeltHud computes safeNorm from a literal 0.3f. For a bar with a positive span it clamps (0.3 × maxValue − minValue) / span into 0..1. For an empty span it falls back to 0.3. That literal duplicates the threshold the core PotionBelt logic uses to decide when the belt fires. I want both spots to read Core.PotionBelt.DefaultThreshold. I'll alias the namespace as Core so the reference matches how other game-side files already write Core.X. Its value is probably 0.3, so today's output shouldn't change, but I need to confirm that.

This is part of a wider sweep that replaces scattered literals with named sources. Examples are the Prism percent, the max test level, the unlock mastery count and the column name, so I need to check that those definitions exist in core. The comment's worked examples (60/200 = 0.3, clamp to 0 with min 50 and max 150) assume 0.3 and stay accurate only while the constant is 0.3. A test should pin that the HUD's safe marker for a 0..200 bar sits at DefaultThreshold. It should also check that an empty range yields the same constant.